When a screen fade finishes, the overlay does not land exactly on the requested alpha. A fade-out can leave a faint tint over the scene, and a fade-in can stop short of fully opaque. With a fade time of zero or less, nothing changes at all. Every fade should finish at exactly its target alpha.

The fade coroutine turns on `raycastTarget` and then loops while `elapsedTime < fadeTime`. Each pass probably sets the image colour from the elapsed fraction, then yields and adds `Time.smoothDeltaTime`. The loop exits as soon as the elapsed time reaches `fadeTime`, so the last colour applied comes from an earlier, smaller elapsed value and the target is never written. When `fadeTime` is zero or less, the loop body never runs and the colour stays at `fromAlpha`. The callback still fires in both cases.

I could clamp the fraction inside the loop or add a final iteration, but that still relies on the loop running at all. Instead, after the loop I assign `fadeColor` with `fadeToAlpha` unconditionally. That covers the normal case and the zero-time case with one line. The existing `Mathf.Approximately(fadeToAlpha, 0f)` check that releases `raycastTarget` stays as it is. The comment about zero fade time needs rewording, because the colour now jumps straight to `toAlpha`. A test should check that after the coroutine completes, alpha equals `fadeToAlpha` exactly, both for a positive `fadeTime` and for `fadeTime` of 0, and that the callback still runs.